The byte-buffer serialization helpers in Brimeto.Rw.Core.Serialization can only be called in static form, with the class name in front and the buffer passed as the first argument every time. Code that serializes many fields in a row becomes long and hard to read. I want to be able to call these read and write helpers directly on a byte array and chain the returned offsets, while existing static-style calls keep compiling. Some callers also need a plain way to get a float or a ushort at a given offset, without an out variable or tracking the next offset.

Every read and write helper here is a public static method whose first parameter is `byte[] buffer`. It takes an offset and returns the next offset. The pattern covers the tag reader and writer, the bool, short, ushort, int, uint, float, double, long and string overloads, the double-array pair, and the raw byte-array copy. The methods work. The awkward part is the call site: each call repeats the class name and the buffer, so serializing several fields in sequence produces a lot of boilerplate.

The smallest fix is to put `this` on the buffer parameter of each of these methods so they become extension methods on `byte[]`. That lets callers write `buffer.Write(offset, value)` and `buffer.Read(offset, out x)`. Extension methods stay callable as ordinary statics, so existing code that calls them the old way keeps compiling. Internal calls such as `Read(buffer, offset, out int length)` inside the string reader also resolve as before. I also considered a cursor-style reader or writer object that holds the buffer and offset itself. That would be a bigger design change, would touch every call site, and would break from the "return the next offset" contract the file already uses. I'm not doing that.

For the one-shot reads, I'm adding two plain static helpers: one that returns the float at an offset and one that returns the ushort. I'm deliberately not making them extensions. They don't follow the Read/Write offset-chaining contract, and having value-returning conversions show up on every `byte[]` in any file that imports this namespace would be noisy. They simply return what `BitConverter.ToSingle` and `BitConverter.ToUInt16` return.

There are constraints I still have to check. Extension methods need a non-generic, non-nested static class, so I need to confirm the declaring class meets that. If it doesn't, none of this compiles. Overload resolution through extension syntax should choose the same overloads as static calls did. For example, `buffer.Write(offset, 5)` still resolves to the int overload, and a `byte[]` argument still goes to the raw-copy Write. I should check whether any other extension `Read` or `Write` on `byte[]` is in scope anywhere in the project. If one is, the calls could become ambiguous. Callers that want the new syntax also need a `using` for this namespace.

Runtime behaviour doesn't change. The methods keep their existing bodies, and the comments about the tag checks, the double-array count taken from the data, and the UTF-8 byte-count prefix still describe what happens. Other code that wants the fluent style can switch gradually. Nothing forces a migration, though I'll probably update the obvious verbose call sites in the same pass.

Tests should cover a round trip of each primitive type written and read through extension syntax, checking both the value and the returned offset, for example offset plus 1 for bool, plus 2 for short and ushort, plus 4 for int, uint and float, and plus 8 for double and long. They should also check that static-form calls still give identical results. They should confirm the new float and ushort helpers return the same values as the corresponding Read overloads at the same offset. A string containing multi-byte UTF-8 characters and a double array should round-trip through the extension syntax, to make sure the length-prefixed paths resolve to the intended overloads.